The in-game controller that builds the pause and finish overlays has become hard to read. Fields holding GUITexture buttons are named as if they were GUIText labels. The last-stage check is a bare literal repeated in several result screens. There are redundant casts, a fully qualified generic type, a misspelled lambda parameter and an unclear loop variable. I want this cleaned up so the names say what each thing is and the stage limit comes from one place. Game behaviour must not change at all: same buttons, same unlock messages, same posted scores.

The pause and finish buttons are built with CreateGUITexture, and everything after that goes through their guiTexture component: setting pixelInset, enabling them after the result delay, and hit-testing GetScreenRect against the touch point. Even so, the four fields are called guiTextPauseResume, guiTextPauseTitle, guiTextFinishRetry and guiTextFinishTitle. They sit next to real GUIText fields such as guiTextTime, guiTextScore and guiTextResult. Anyone scanning the touch handler could easily think they are labels. I'll rename them to guiTexturePause… and guiTextureFinish…, which matches the existing guiTexturePause field. They are private, so every use is in this class: the creation block, the three result coroutines, the back-key branch and the touch hit-testing. All of those need to follow the rename.

The result screens for time attack, find-the-keys and score attack each compare stageId < 4 to choose between the "unlocked next stage" or "more stages coming soon" text. There are six copies. PlayerPrefsMaster already handles unlocking, so I'll compare against its MAX_STAGE_ID instead. Before I do, I need to confirm that this constant exists and that its value is exactly 4. If it were anything else, the message on the last stage would change. This is meant to be a pure rename, so that cannot happen. The comment about stage 4 passing 5 to UnlockStageIfNeeded stays true only if the constant is 4.

UnlockStageIfNeeded((int)(stageId + 1)) and PostScore(..., (int)score) cast values that I believe are already int. I still need to check that stageId and score are declared as int. If score were a float, dropping the cast would break the build, or pick a different overload, instead of being a no-op. The same goes for the PostScore parameter type.

Smaller items fall into the same pass. The key id list is written as System.Collections.Generic.List<int>. Shortening it to List<int> depends on a using directive for System.Collections.Generic, so I need to check the top of the file. The loop that hides objects named "CanonBall" in case 3 uses cg as its variable, which means nothing, so go reads better. The lambda parameter canceld in Retry and Title becomes canceled. It is never read, so only the spelling changes. The marker comment apologises that the field name "is used as it stands". I'll keep the first sentence and drop that remark, because isFirstMatker belongs to Marker and renaming it is outside this file. The "CanonBall" string has to stay exactly as it is, since it matches an object name in the scene.

I'm deliberately not pulling out a helper for the repeated unlock-message blocks, even though the three near-identical branches invite it. The texts differ slightly ("UNLOCKED NEXT STAGE" versus "NEXT STAGE UNLOCKED"), and so does the target label (guiTextResult versus guiTextTimeOver). Merging them would be a behavioural refactor mixed into a naming cleanup. Tags, asset paths, pixel layouts and the order of enabling the Title and Retry buttons stay exactly as they are.

Verification is mostly that the project compiles with no leftover references to the old names. After that, I'll run a smoke pass on each mode. Pausing should show Resume and Title, tapping each should work, and the back key should resume when the pause overlay is up. Finishing should show Retry and Title after the delay. On the last stage, the result text should still leave out the unlock or coming-soon line, and on earlier stages it should include it.